The part modeler no longer builds against the current interop references and helper signatures. It still refers to the part-type constants through the old `Kompas6Cnst` name, which the rest of the modeling code has dropped in favour of `Kompas6Constants3D`. It also calls the unknown-handle error helper and the 2D drawing describer with argument lists those helpers no longer take. I want the modeler to compile again with the same runtime behaviour. Its drawing description should also match the way the import service describes a converted drawing, so both paths report the same shape of result.

Today the modeler gets the top part in three places: the tree enumeration that uses a `ComScope`, the fallback path that returns null when no part comes back, and the section that throws "Не удалось получить вершинный компонент (ksPart)". All three do this through `Kompas6Cnst.Part_Type.pTop_Part`. One of the newer partial files of `PartModeler` imports `Kompas6Constants3D` and uses `Obj3dType` from there, as does the axes mapper. So the constants now come from that namespace, and the old qualifier is the odd one out.

I plan to change only the qualifier to `Kompas6Constants3D.Part_Type.pTop_Part`. I am not adding a using alias, because these three call sites are the only users in this file and a fully qualified name keeps them easy to find. The cast to `int` and the null checks stay as they are, so the error messages are unchanged.

`DeleteCore` and the rename-or-describe path both call `Unknown(id)` when a handle is neither a sketch nor a feature. The helper now takes a second argument. I will pass `null` explicitly, which I expect means "no extra hint" and so keeps the existing message. That assumption still needs a look at the helper's definition before I rely on it. The same goes for `Drawing2dService.Describe`. The import service is moving to `Describe(target, null, null, 50)`, so I will use the same trailing arguments here instead of inventing different ones. The `50` is probably a cap on how many objects are listed, and keeping the two callers identical means a fragment read from the modeler and one produced by import look alike. I should grep for any other `Describe` or `Unknown` callers that still use the old arity, since the build will tell me anyway.

For tests, I want to pin a few things down. Deleting or renaming an unknown handle still throws the same unknown-handle error. Enumerating the feature tree still finds the top part. Describing a 2D document from the modeler returns content with the same `Total` as the import path would report for the same drawing. A test with a drawing that has more objects than the cap would show whether the limit trims the listing rather than the count.